Writing settings to the EX8016 meter produces values that the meter's own readback does not agree with. The parity/baud byte is sent in a form the decoder does not use, so the parity and baud read back differ from what was set. The energy preset is scaled by the voltage, current and transformer ratios, so reading it back returns a different number. Both writes should encode values the same way DealData decodes them, so that a written value reads back unchanged. The EX8015 parity/baud write has the same problem.

Today g(8) is built by putting ParityIndex and BtlIndex side by side as hex digits and passing the string to Val. ParityIndex 2 with BtlIndex 3 becomes &H23, and any two-digit ParityIndex pushes the value past 255 and breaks the Byte assignment. DealData does not read the byte that way. It takes parity from bits 7-6 and the baud code from the bits below, stored as BtlIndex + 3. So I will compute ParityIndex * 64 + BtlIndex + 3 directly and drop the string round-trip. ParityIndex 1 with BtlIndex 3 then gives &H46. ParityIndex still has to stay within two bits or the sum overflows the byte, and that range probably holds for the combo it comes from. EX8015 builds btBZ(8) with the same concatenation, so it gets the same formula and loses its strBtlIndex scratch string.

The energy write multiplies SetDn(ElecType) by 7,200,000 and by U0, I0, Ubb and Ibb. With realistic settings the result spills past the 8 hex digits that are kept, and it is not the count DealData reads back, which is tenths of a kWh. I will send SetDn(ElecType) * 10 instead, so 55.5 goes out as 00 00 02 2B. A setting with a hundredths digit leaves a fractional nn, and I still need to check how Hex rounds that.

Tests should pin down the &H46 parity/baud byte, the four energy bytes for 55.5, and a write-then-DealData round trip that returns the same values for both meters.